The four places in this screen-handling code that send a touch event to the MCU use local names like valueToSend, valueToSend2, text and text2. These names say nothing about what each part of the frame means, so anyone matching this code against the MCU side has to work it out from the values or from the one comment that describes the frame. I want these blocks to read clearly: which byte is the frame identifier, which is the press/release event, what the string is, and what ends the frame. The bytes sent over serial must stay exactly the same.

Each send block runs when SharedState.Mode is 1. It builds a frame from four locals: a byte set to 0x65, a byte set to 1 or 2, the Name of the touched image taken from SharedState.screens[CurrenvelroLiaTmp].Images at index i (or k in the release path inside the loop), and the string "\n". utils.CombineBytes joins the two bytes with the ASCII encodings of the two strings, and SharedState.serialManager.SendDataBytes writes the result. Only the first block has a comment explaining the layout: 0x65, an event byte with 1 for press and 2 for release, the image name in ASCII, then a newline. Its example is that "btn1" goes out as 65 01 62 74 6E 31 0A.

The trouble is the names, not the behaviour. valueToSend and valueToSend2 look like two interchangeable payload values when they actually have different jobs: the first is a fixed identifier for this kind of message, and the second is the event type. text and text2 are worse, because text2 is not text at all but the frame delimiter. Three of the four blocks have no comment, so a reader there gets nothing.

I am renaming the locals in all four blocks to sendID, messageType, imageName and terminator, and I am applying the same names everywhere so the blocks still look alike and differ only in the event value and the index. Having four near-identical copies suggests pulling them into one helper that takes the event byte and the name. That would be neater, but it changes structure in a file I am otherwise not touching, and reviewers would then have to confirm that each call site passes the right index and event value. A rename inside each block keeps every statement where it is, so the only thing to check is that the sent bytes are unchanged. Extracting a helper can be a separate, later step.

The new names have to compile in every spot. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. The release block that uses k sits deeper inside the code near the second press block. Each send block declares its locals inside its own if braces, so those declarations should not clash with each other. I still need to check that no enclosing method or loop scope already declares sendID, messageType, imageName or terminator. The existing comment stays accurate, since it describes the frame rather than the variables, and it now fits the names better.

Nothing else should need to change. The values 0x65, 1 and 2, the indexing into Images, the ASCII encoding and the CombineBytes argument order all stay the same. The quirks the comment mentions also stay: a name containing a newline would break framing, and non-ASCII characters go out as '?'. This is not the moment to alter them.

A test should capture what SendDataBytes receives in Mode 1 and confirm the exact bytes. For an image named "btn1", press should give 65 01 62 74 6E 31 0A, and release should give the same bytes with 02 as the second byte. Ideally the test covers each of the four paths, including the k-indexed release, so that a mixed-up name in any one copy is caught.